The lookup that returns a Correspondance is named as if it matched on the libellé, but it actually matches on the Nom (for example "mco_psi_04"), while the libellé is a different, human-readable string such as "MCO - Transmission annuelle". Next to the existing GetLibelleCorrespondanceByNom, the current name is misleading and invites callers to pass the wrong kind of string. The method should carry a name that says it matches by Nom, and its behaviour should stay exactly the same.

Today GetCorrespondanceByLibelle takes a parameter already called Nom. Its doc comment says it compares Nom against every value in CorrespondanceCompletes and returns the first match, or null when no entry has that Nom. The tests confirm the mismatch. They call it with "mco_psi_04", and the same test asserts that GetLibelleCorrespondanceByNom("mco_psi_04") is "MCO - Transmission annuelle". So what callers pass is clearly a nom, not a libellé. The fix is to rename the method so its name matches what it compares. I could keep the old name as an obsolete forwarding wrapper, but the callers live inside the project, so a clean rename is simpler and does not leave two names for the same lookup. Every call site has to move. That includes the three places in MainWindowTests: the archive-folder refusal test, the care-field profile test, and the correspondance assertions. Other callers in the application probably exist and still need a look.

While I am in that file, I also want to tidy a few unclear names. datar becomes lines, and false_ and proxy_ become found and proxy. A timeout of -1 becomes Timeout.Infinite, which is the same value. None of this should change behaviour, including the null result for an unknown nom. The tests should pin that the lookup by "mco_psi_04" still yields ChampPMSI.MCO, and that the archive dialog tests still resolve both the MCO and HAD correspondances through the renamed method.